Tests cannot get past the program's modal dialogs, such as the file-number dialog or a message box. Once a dialog is shown it blocks the test until someone answers it. Tests need a way to fill in a dialog's controls and press its button the way a user would, so that the paths that go through dialogs can be covered.

ShowDialog runs its own message loop on the UI thread, so a test cannot touch the dialog after the call. It gets control back only once the dialog has closed. A timer or a second thread is awkward, because controls must be touched from the UI thread. Application.Idle fires inside the nested loop on that thread, so I hook it before the dialog opens. On each idle I look through Application.OpenForms for a visible, modal form of type T that passes an optional match. When one is found I unhook first, so the answer runs only once, and then let the test's answer set the controls and click. A message box has no type of its own here, so the test asks for Form and matches on its text. If no such dialog ever appears, the handler stays hooked, which the test has to keep in mind.

The dialog's controls sit inside group boxes such as groupBoxV, so finding one by its designer name needs a deep search. If the name is wrong, the lookup throws an IndexOutOfRangeException on the empty result rather than returning null. A test should type into the NumericUpDown boxes' Text and press OK. It should then check that the typed numbers come through, since Mono can leave the old Value after a single typed edit.